In dialogs and bottom captions, a '^' style code is not typed in one step. The last digit of the code is left over and shows up as a separate character on the next typing step. The whole code, its letter and all its digits, should appear at once, so captions and dialog messages type cleanly.

Both typewriter paths work the same way: the dialog message loop over message, and the bottom-text loop that appends to _bottomTextMesh.text. When one meets '^' followed by a letter found in stylingCharCounts, it copies text[++i] in a loop with j < stylingCharCounts[symbol]. The table value is the number of digits that follow the letter. But the first ++i already lands on the letter, so the loop copies the letter plus only count − 1 digits. The last digit is then typed as an ordinary character in the next step. The fix is an off-by-one in the loop bound: j <= count copies the letter and all count digits. I'm keeping the table's meaning as the digit count rather than bumping every entry, because the digit count is what it describes.

Both loops need the same bound. A '^' followed by a letter not in the table keeps taking the plain-text path. A test should show a caption such as "^G" plus 16 hex digits appearing in a single first step. It should also cover an in-dialog message.